The template instance produced by generators such as the emboss tool is being changed so that its pattern and image sources can no longer be assigned after construction. The generators need to keep storing empty source collections as null and validating the finished instance, without mutating it in place.

Right now EmbossToolGenerator builds a CadPartSetTemplateInstance, sets ResultVersion in the initializer, and then assigns PatternSources and ImageSources directly on the instance. Empty collections become null, and Validate runs afterwards. Once those properties become init-only, that assignment stops compiling. The same pattern exists in BookmarkGenerator, HandStampGenerator, StencilGenerator and CookieCutterGenerator, so they all need the same fix.

I'll use a with expression to produce a copy that has both sources set. I'll put both properties in one expression so only one copy is made. Folding them into the object initializer would also work, but it would make the long constructor call even longer. The with keeps the existing comment about empty-as-null next to the logic. Validate must still be called on the reassigned instance, not the original, because the check has to cover the sources. A test should confirm that an empty map and an absent map yield equal instances with null sources, and that validation still covers the sources. The copy should also keep ResultVersion and the input fingerprint unchanged.